The music playback controller refers to its player, transfer-task model and metadata helper through namespaces whose names are unclear or misleading: one is a meaningless string, and two carry a "2" suffix that suggests a duplicate or a second version. The wanted outcome is for these to be referred to by descriptive namespace names, matching the names the rest of the music code now uses. Nothing about playback or transfer should change. This matters for readability, and the project must keep compiling once the namespaces are renamed.

Today `MusicPlayController` builds its player as `aPZjH0uOuc0t2h1Haao.MusicPlayer`, both when a song starts and when a transferred file is played after `mMp` is reset. It also builds the inner transfer description as `FileTransfer2.FileTransferTask`, with `Mode.GetFromSDCard` and `Type.Music` taken from the same place, and gets the file name through `MusicSync2.MusicMetadataSync.GetFileNameFromPath`. The surrounding code has already moved to descriptive names. `MusicMetadataSync` now lives in `MusicSync`, and the music adapter builds `FileTransferModels.FileTransferTask` for the same kind of pull. So this controller has to point at `MediaPlayback.MusicPlayer`, `FileTransferModels.FileTransferTask` and `MusicSync.MusicMetadataSync`, or it stops resolving.

I keep the references fully qualified rather than adding using directives or aliases. The file already names `FileTransfer.FileTransferTask` as the wrapper around the model type, and both are called `FileTransferTask`. Importing both namespaces would make the short name ambiguous, and the explicit prefix shows the reader which one is meant. The player type is a similar case: the qualified name says plainly where `MusicPlayer` comes from. Everything else stays as it is. `localPath` still carries the phone path and `destPath` the local temp path, the completion and progress callbacks are wired the same way, and a new player is still created per song with `OnPlayerPosition`.

Other files that use the old namespaces need the same update, and I should search the project for any leftover `aPZjH0uOuc0t2h1Haao`, `FileTransfer2` or `MusicSync2` before building. The test that matters is that the solution builds. Beyond that, playing a song stored on the phone should still pull it into the temp path, report progress, and start playback with a duration. Seeking should still report its position through the same callback.